The main view's code uses vague names that make the info-line logic and the visitor-buy flow hard to read. The field driving the alternating info text is called `m_num`, which says nothing about it being a frame counter for rotating between the growth-boost countdown and the 3x tour-reward count. Local names like `ti` and `num` are similarly opaque. I'd like these renamed to descriptive names so maintainers can follow the rotation and the buy-quantity roll at a glance. Runtime behaviour should not change at all: same timing, same thresholds, same text.

The update loop in MainView increments `m_num` every frame. While it is below 100 the info text shows the growth-boost countdown, which depends on whether less than 30 minutes have passed since the room's `m_lastJiashuTime`. While it is below 200 the text shows the remaining 3x tour-reward count from `m_CJVisitingGroupNum`. At 199 it resets to 0. The comment above explains this, but the field name doesn't. Anyone reading `m_num` elsewhere in the class has to track down the update code to learn what it counts. Separately, the visitor-buy-pig button check stores the elapsed time in `ti`, and the click handler rolls a random purchase amount into `num`, right next to `pigdate.num`, which is easy to confuse.

This is a pure rename. I'm calling the field `m_infoFrame` because it counts frames of the info-text rotation. I'm renaming `ti` to `sinceLastCheck`, since it is the span since `m_lastshowVistorBuyPigBtn` was last set. I'm renaming the random amount to `buyNum` so it's clearly separate from the available stock. I'm keeping the field private and its type `int`, with no accessors or restructuring. Pulling the rotation into its own method or changing the reset logic would widen the change past a readability fix.

I have to update every use of the field, and the comments that mention it by name. That means the increment, both comparisons, the equality check at 199, the reset, and the explanatory comment. The field is declared with default access, so it's private, but I still want to search the project for `m_num` on MainView in case anything reaches it by reflection or string lookup. Inherited members or other classes with their own `m_num` are unrelated and must not be touched. The comparisons and bounds must stay exactly as they are. That covers the checks against 100, 200 and 199, the 30-second window, and the `Random.Range(1, pigdate.num + 1)` call with its exclusive upper bound.

There is little for a test to pin down beyond behaviour being unchanged. The info text should still alternate with the same period, the visitor-buy button should still appear on the same 30-second cadence once pig type 7 is unlocked, and the requested quantity should still fall between 1 and the available count. A compile plus a quick play check of the info line is the main verification.